When a key-code write to the SK601 driver fails, for example because the value is not an int, the catch block rethrows as a UserException. It can also dereference a null pending write. The failure should be logged and reported as a return value of 0 instead, without propagating.

WriteKeyCodeValue casts iAttr._value to int, and that cast can throw. When it does, the catch calls iAttr._DriverItem._writing.OnWrite(OPC_E_BADRIGHTS), clears _writing, and throws a new UserException with the message. Two problems follow. If _writing is already null, the OnWrite call itself throws a NullReferenceException inside the handler, which hides the real error. Rethrowing also pushes the failure up to the caller, even though the method already has an integer result (1 for success) that can signal failure.

I keep the OPC_E_BADRIGHTS notification, but only when _writing is non-null, and I still null it out. Then I log "*** " plus the message through _Services.Logger.AddMessage and return 0. The SK314 driver gets the same treatment, so the two drivers behave alike. The comment above the cast needs updating to match. Callers that relied on the exception probably need a look. Tests should pin down two cases. A non-int value returns 0, logs, and notifies the pending write once. A null _writing returns 0 without throwing.